When a boss model lacks one of its gun children, killing that boss throws a null reference in onDeath. That happens because it clears every shooter unconditionally. Boss death should complete cleanly even when some guns were never found. Missing guns should simply be skipped, so the rest of the death handling still runs.

In EnemyBoss05.onDeath I call clearShooter on bShooter01 through bShooter06 and lShooter01, then call base.onDeath. The comment in EnemyBoss01 says each gun is looked up under "all/" and the shooter stays null if the child is missing. So a boss model without a given gun reaches onDeath with an unset field. The call on it throws, and base.onDeath never runs. The fix is a null-conditional call on each shooter. That keeps the order where guns clear before base.onDeath, and unset guns are skipped. The alternative would be failing at setup, but that would block models that legitimately omit a gun.

The same pattern sits in EnemyBoss01, 03, 07 and 08, and probably in other boss classes too, so I'll apply it to all of them. I'll also fix EnemyBoss01's comment so it stops claiming onDeath dereferences null. Attack code that uses a missing gun is a separate matter I'm not touching. A test should kill a boss with a gun missing and confirm base.onDeath still runs while the present guns are cleared.